From managed code, a plain Unity Quaternion cannot be passed where a SerializableQuaternion wrapper is expected. The native type does define an implicit conversion from Quaternion, but callers cannot use it. They should be able to assign a Quaternion directly and get the native-backed wrapper, matching the other serializable math wrappers.

Right now the SerializableQuaternion wrapper has a pointer constructor that wraps an existing native object and nothing more. The native class has an op_Implicit from Quaternion to SerializableQuaternion, but the managed side has no operator for it. The same gap exists for Color, Vector2/3, the Int vectors and Matrix4x4, and I'm filling it in all of them in the same style. I'll define a static implicit operator and route it through il2cpp_runtime_invoke with NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableQuaternion_Quaternion_0. I won't rebuild the struct in managed code, because the native conversion may do more than copy fields. That field name is assumed to already resolve in this class, which still needs a check.

The Quaternion is a value type, so I pass the address of the local copy as the single argument, with a null instance because the method is static. Native exceptions are raised through Il2CppException.RaiseExceptionIfNecessary. A null return maps to a null wrapper, and anything else goes through Il2CppObjectPool.Get, which is probably in Il2CppInterop.Runtime.Runtime. The Vector2/Vector3 files needed that using, so I'll check this file's imports. A test should convert a non-identity quaternion and check that the wrapper's components round-trip.